The DXF export log header reports wrong numbers. Its "Successful Count" and "Failed Count" lines are written before any part is exported, so they show the values from before the run rather than what actually happened. The flat-pattern export option string also has a malformed spline tolerance entry, so that setting is probably not applied as intended. The form's members need to build cleanly, with each option declared once and keeping its default. The log should report the real counts in the same place in the header, because users rely on it to see which parts failed.

Right now logfile is built as one header string at the start of the export. That string includes "Successful Count: " & FileNameCounter - ExportCountFailure and "Failed Count:" & ExportCountFailure. Both values are read before the export loop has run, so the header cannot show the outcome of this export. I want the counts to stay in the header, under the component count, and not move to the end of the log. So I will end the header after the blank line, record logfile.Length as LogCountsAt, and let the loop append its per-part lines as usual. Once the loop is done, next to where TotalTimeTelken is computed, I will insert the two count lines and a blank line at that position. For the success figure I will use ExportCounterSuccess instead of subtracting failures from FileNameCounter, which is probably not the same number. I still need to check that ExportCounterSuccess is incremented on every successful export. I also need to check that the log file is written only after this insert and that nothing rebuilds logfile from scratch in between, since either would make the recorded offset wrong.

The export options string contains "&SplineTolerance Double 0.01". That is not key=value like every other entry, so it becomes "&SplineTolerance=0.01". In the DelimList loop I will add As String to str so its type is explicit.

Other pieces of the class now hold the option defaults as property initializers, so the duplicate field declarations go away. I am dropping the AddHandler for ToolStripOpenAll. The click is probably handled elsewhere, which would open the failed parts twice, but I still need to confirm that OpenAllFailed is reached from exactly one place. A test should check three things: a run with some failing parts shows the right success and failure counts directly under the component count, the exported DXF options include SplineTolerance=0.01, and one click on "Open All Failed Parts" runs the handler once.